Character prefabs built by the editor lack some parts the agent behaviour needs at runtime. Characters only work because the behaviour's start-up code quietly creates a missing Steering or AnimatorManager. The prefabs should carry these parts themselves, so that start-up can just use them.

Today Character builds a rig with an Animator, ClipExit and NavMeshAgent, plus the state components of its state file, disabled. NVAgentBehaviour.Init makes up for whatever is missing: it adds a NavMeshAgent, Animator, AnimatorManager or Steering when absent. That hides gaps in the prefab, and the runtime adding is going away. So Character always has to add a Steering, and for the player an AnimatorManager too. The enemy's AnimatorManager is added by the game, so adding one here would probably give the enemy a duplicate. I still need to check where that happens. I update the comment to list the agent, the steering and the player's manager.

Init will call AnimatorManager.Init and steering.Init directly, so a missing part becomes a null reference instead of being silently fixed. Init also no longer sets Agent.speed to RunSpeed when the speed is zero or less. Whether any prefab relies on that still needs a look. A test should build both rigs and check three things: each has a Steering, only the player has an AnimatorManager, and Init runs without a null reference.